Nothing checks what a zombie does when its walk leads straight into a wall. It should back off rather than stay pressed against or pass into the wall, then head somewhere new. Without a test, a regression in the level's wall handling would go unnoticed.

The actor tests drive Zombie.Update alone, so they cover walking to a target and idle turning. Bumping into a wall probably depends on the level map, which only the running game has. That is why I want a scripted play test, not another unit test. I start level 1, clear it, and put the player far off at 36, 2, 36. I mark the cell map[2, 1, 10] with -1, which probably brings in a zombie near z 20. After two frames I take whichever zombie is on. I then place it at (1.6, 20), facing Pi, with an active target at (-10, 20), so its path runs through the outer wall at x 0.

I wait until decision_timer goes past max_decision_timer, which probably marks the moment the game has made the zombie give up and rethink. I cap the wait at 200 frames so a stuck zombie fails the test instead of hanging it. Two facts should hold. First, pos.X must stay above 1.25, so it stepped back and did not sink into the wall. Second, target must no longer be (-10, 20), which shows it picked a detour.